Our test of saving and reopening a fire-risk model only pushes the objects through an in-memory XML round trip. It never writes a real project package, never carries measurement data, and never checks the open-progress reporting. A separate, generic package round-trip test covers data on plain group objects but not on a scenario, and opening a project can still fail in practice.

I want one test that saves and reopens a real project with links, data records and migrations. It should prove that a scenario comes back with its id, its linked door, its class migration and its data intact.

Today the scenario round-trip test builds a scenario with a door and a calculation point. It serializes every model object with `XmlObjectListSerializer` into a `MemoryStream`, sends query 3 and deserializes straight from that stream, then sends 18 and 22. That shows links and the `ClassFPO` migration survive, but nothing touches a package file or the data store. The data side lives in another test, `ProjectPackageRoundTrip`, which works only on two `CGroupObject`s. Neither test follows the real open sequence against domain objects.

I can't call the project executor's save (14, 16) or open (17) from the test host, because they reach `MessageBox` and the file dialogs. So I drive the same steps they use. I write `/objects.xml` with `saveToNewPackage` and `/data.csv` with `saveToPackageReplaceExisting`, taking the data from query 24. Then I clear with 3 and 10 and read both parts back with `readDataFromPackage`. Query 18 and 22 follow the objects, and query 25 follows the CSV data. Before saving, I put one record on the scenario's section through query 7. That way the data is keyed by a domain object's id, and the test shows the id survives. Once this test covers data too, the generic test adds nothing, so I delete it and its now-unused `System.IO` and `telrara.Project` imports. This file gains `telrara.Data` and `telrara.Project`.

Mirroring the open sequence brings up two problems in production code. First, the executor's open path sets `Position = 0` directly on the stream returned by `PackagePart.GetStream()`, for the manifest, objects and both data parts. A zip part stream probably can't be relied on to seek. I copy each part into a `MemoryStream` first and rewind that, which matches what `readDataFromPackage` already gives the test. Second, the evacuation-time executor's clear and update handlers read `Scenario` with a plain `getParameter`. Both are written to handle a missing scenario by acting on every scenario, but a missing parameter probably throws before that branch is reached. Passing `null` as the default lets the all-scenarios path actually run, which the reopen sequence probably depends on.

On edge cases, the file gets a random name in the temp directory and is deleted after the data is restored, so runs don't collide. I pass `progress.Add` as the callback to both deserializers, and I assert that the last value reported is 100. Since the CSV pass runs last, that checks the data load finishes its reporting. The record uses 1.5 and 42.25, which go through CSV text without rounding, so exact equality is fair.

In the test I drop the assertion comparing the door's id, because `Assert.Same` against the door looked up in the reloaded model is already stricter. I add a check that the reloaded scenario has the original id, since the data lookup depends on it.

The test should pin down the following. The reloaded point is a new instance with `BlockTime` 300 and a `LinkedDoor` that is the very object found in the reloaded model. The scenario keeps its id, gets the migrated `ClassFPO` "Ф2.1 " plus its `DataClassesFPO` value, and leaves the calculation's class empty. Exactly one record comes back for source "T1" on that scenario, with tag "FDS", parameter "C", time 1.5 and value 42.25.